Across the project's MonoBehaviours, prefabs are instantiated and then cast to GameObject, either with "as GameObject" or a "(GameObject)" prefix. The casts are leftovers that add noise and inconsistency, and IDE analysis flags them as redundant. The instantiation code should read cleanly with no redundant casts. Behaviour, parenting and the resulting objects must stay exactly as they are.

In EnemySelectButtonManager.Awake, the battle effect and lock dialog objects are instantiated under the BaseCanvas transform with worldPositionStays false and then cast "as GameObject". The enemy panels are created under scrollRect.content.transform, both in the main loop and in the extra panel shown when isEnd is true, with a "(GameObject)" cast. The prefab fields are probably declared as GameObject, given how the results are assigned and used. If so, the generic Instantiate overload already returns GameObject, and every cast is a no-op. The same pattern appears in MenuBase, MenuManager, BattleManager, DebugManager, LicenseManager, HeaderCanvasManager, AppAboutManager, ProfileManager, BattleEffector and StageClearManager, so I'll clean them all together and keep the codebase consistent.

I'm only dropping the casts. I'm not changing the arguments, so the parent, the worldPositionStays flags (false here, true in BattleManager.NewAfterimage) and the overload choice all stay the same. The one thing I need to check is each prefab field's declared type. If any is declared as UnityEngine.Object, removing the cast would fail to compile, with "as" just as with the "(GameObject)" prefix. If a field is typed as a component, the return type would change. The compiler will catch all of these, so a clean build is the main check. A quick smoke test should confirm the enemy panels, dialogs and effects still spawn under the same parents.